The binary read and write helpers for the result logs (resource usage, constraint, resource state and capacity, transporter usage, state and tally observation, material usage, inventory review, task, resource info, and the periodic output, state and tally statistic logs) still call schema accessors on the object definition under names the definition no longer exposes. The code no longer compiles. Each log must again be read and written against its correct schema under the definition's current accessor names. Saved results must keep loading, and the on-disk format must not change.

Every log type here has a small pair of helpers. ReadLog hands the BinaryReader, the session and a schema taken from session.GetObjectDefinition() to the log's own reader, whatever that reader is called: ReadBinary, Deserialize, ReadFrom, LoadFrom or ReadRecordsBinary. WriteLog hands the writer and the same schema to the matching writer. Two of the readers, for ResourceUsageLog and ModelHelpers.UsageLog, also take an object lookup from GetObjectLookup(). Each of them also passes false as the last argument. The helpers do nothing beyond this; they only route the right schema to the right log.

The object definition's surface has been reworked across the project. I can see the same move in other places: callers of GetTables() now go through GetScheduleHelper(), and a table lookup by name goes through GetScheduleHelper().FindTable. The model-properties accessor is now GetCurrencySettings(), and the one-letter error markers are now SetPropertyError and ClearPropertyError. The old accessors this file uses, GetObjectLookup and the Get…LogSchema family, are probably gone, so the file breaks the build. Nothing about the logs themselves needs to change. Only the path to each schema does.

I won't add a thin layer of old-named shims on the definition. That would keep two vocabularies alive, and it would hide which new accessor really backs each schema. Instead I'll call the current accessors directly. GetObjectLookup becomes GetScheduleHelper(), which is consistent with the table-lookup change elsewhere. The per-log schema mapping becomes getAnimationSettings for resource usage, getExpressionStore for constraints, getTagCollection and getDataCollection for resource state and capacity, getResourceSettings for transporter usage, GetResourceCollection and GetNodeCollection for state and tally observations, getViewSettings for material usage, getTaskSettings for inventory review, getStateCollection for tasks, getSourceCollection for resource info, and GetLinkCollection, GetRouteCollection and GetPathCollection for the three periodic statistic logs. Some of these names are lower-case and some upper-case. Why they differ is unclear, but I'll match the definition's casing exactly. I also need to confirm from the definition that each name really returns the schema type its log's reader expects, because the names do not say so.

The main hazard is asymmetry. If ReadLog and WriteLog for one log type end up with different schemas, the file still compiles wherever the types line up, yet the saved bytes can no longer be read back. So I'll keep each pair on the same accessor. The trailing false argument, the reader and writer method names, and the argument order all stay as they are. For the two four-argument readers, the lookup and the schema have to stay in their original positions. The task-state helpers near CreateTaskStateLog use GridColumnBlock, and it still needs a look whether they touch any renamed accessor. The same check applies to the Create… factories.

Other callers of the old names have to move in the same sweep, or the build stays broken. That covers the places already converted: the bound-table refresh, the add-in member lookup, the experiment property-error marking and the chart data-source compile. Any remaining use of GetObjectLookup or a Get…LogSchema accessor anywhere else probably needs a search across the solution.

A test should write each log type with WriteLog and read it back with ReadLog on the same session, then compare the records. It should also load a results file saved before this rework and confirm every log type still parses. That second check pins down that the new accessors return the same schemas as before. A simple build check alone would not show that.